When a style has no horizontal alignment, the exported style sheet puts its vertical alignment in the horizontal-alignment column, and every later value moves one column left. Each value should stay under its own header, so the sheet reads correctly and can be loaded back.

The style-writing loop uses a running col index and advances it only when it writes a cell. If s.HorizontalAlignment is null, the block that writes horizontal alignment is skipped and col is not advanced. The next write, for s.VerticalAlignment, then lands one column early, under the horizontal-alignment header. The null check and the writing look fine. The fault is the uneven advance. The fix is to add an else branch that still advances col, so the column is left empty but counted.

The vertical-alignment write also uses an "if (... != null) ws.Cells[row, col++]" form with no else. A null vertical alignment probably shifts later columns in the same way, and other nullable properties further down may too, so I need to check each of them for the same pattern. If a reader elsewhere parses this sheet, it probably relies on fixed columns. A test should export a style whose horizontal alignment is null and whose vertical alignment is set, then check that the vertical value sits under its own header and the horizontal cell is empty.